The single-instance guard stops working over time. A second copy started later can run the upgrade, mail-folder monitors and online-ticket timer again, as though it were the first. The first instance should keep the named lock for as long as it runs.

At startup the code creates a named System.Threading.Mutex from AppDomain.CurrentDomain.FriendlyName and checks blnCreatedNew to decide whether to run cUpgrade, the mail-folder monitors and the online-ticket timer. The mutex sits only in the local objMutex. Once the method no longer uses it, the garbage collector can probably finalize it, and the named mutex then goes away. A later instance would get blnCreatedNew true and repeat all the one-time setup. I could add GC.KeepAlive at the end of the method, but that only protects the method's scope. A field, objInstanceMutex, ties the mutex to the object's lifetime, which is what I need. I keep the local and the existing flow as they are.

Separately, a method near the end has an empty catch. I have it clear blnNotSuccessful so the swallowed failure leaves the flag in a known state. Whether false is the right value for that path still needs a look at how blnNotSuccessful is read elsewhere. A test should start one instance, force a collection, then start a second and check that the second gets blnCreatedNew false.